Every time a series is loaded or cleared, the old blocks taken off pnlMain stay alive. Their window handles and resources are never released, so switching series many times makes the form leak memory and handles. Removed blocks should be fully released.

In both paths that clear the screen, the blank-series early return and the path after the SKU list has been read, the code calls pnlMain.Controls.Remove on each old Panel (labelsToRemove). Remove only detaches the control from its parent. In WinForms a detached control keeps its native handle, and the handles of its child labels, until Dispose is called. Nothing else appears to own these panels. Repeated reloads therefore pile up undisposed controls. I will call labelsToRemove.Dispose() right after each Remove, which also disposes the panel's children.

Disposing after Remove keeps the existing order, so the old series still stays on screen if the SKU query throws. I also want to check that nothing else holds references to these panels, such as event handlers or fields used later. A test should reload series repeatedly and confirm that the removed panels report IsDisposed and that the handle count stays flat.